Other parts of the assembly need to convert a point from one coordinate scale to another, on linear or logarithmic axes. Today only CScaling itself can use its conversion routine, so callers would have to copy its math. They should share the one implementation instead.

CScaling.ScaleCoordinates takes a source tScale and a target tScale, each with a flag saying whether that scale is logarithmic. It maps fFromX and fFromY into fToX and fToY, taking a log branch when bToScaleIsLog is set. It is declared Private Shared, so nothing outside the class can reach it. The rendering side that is being reworked, for example CGDIPlus with its per-buffer scale index and user scales, probably needs exactly this conversion. Duplicating the linear and log math there would let the two copies drift apart.

I will change the modifier to Friend rather than Public. That keeps the helper inside the assembly and adds nothing to the public API. The signature and body stay as they are, ByRef scales and ByRef outputs included, so existing callers inside CScaling are unaffected. A test should call it directly with each of the four log/linear combinations and check the results against what the existing public scaling paths produce.